On devices set to a locale that uses a comma as the decimal separator, the halo drawn around the map icon can come out wrong or fail to render. The size, radius and pitch values are written into the icon's SVG using the device's regional number formatting. Only the scale value currently gets a '.' separator. Every number placed into the SVG, both during updates and on reset, should be written with a '.' separator regardless of the user's regional settings.

The update routine and Reset both copy the SVG template from svgSrcBuilder and fill the placeholders. HALO_SIZE_REPLACEABLE, HALO_RADIUS_REPLACEABLE and HALO_PITCH_REPLACEABLE are filled with MaxSize, maxRadius and pitch via a plain ToString(), which uses the current culture. In the update path, HALO_SCALE_REPLACEABLE is formatted with defaultCulture, and the comment there says en-GB guarantees the '.' separator. So the code already knows the problem and handles it for scale only. The comment even admits the other values use the current culture. On a culture like de-DE, any fractional size, radius or pitch becomes something like "12,5", and SVG rejects or misreads it.

The fix that fits the existing code is to pass the same defaultCulture to those three ToString calls in both methods. I'd rather reuse the culture already held than switch to InvariantCulture, which would mix two conventions in one builder. That comment then needs rewording so it no longer says the other values follow the current culture. Reset still formats its scale with String.Format(HALO_SCALE, 0) and no culture. With an integer zero that probably produces no separator, so I'll leave it alone, but it is worth a look if HALO_SCALE's format could emit one.

A test should set CurrentCulture to a comma-decimal culture and use non-integer values for MaxSize, maxRadius and pitch. It should then check that the Svg produced by both the update path and Reset holds only '.'-separated numbers.